The shared list of background thread bindings in the application base class is modified from worker-starting code and iterated in the main update loop without coordination, which can corrupt it or crash. Also, switching to the state that is already current should cleanly deinitialize and reinitialize it, rather than recording it as its own previous state.

Right now thread bindings are added to m_threadBinds both when a real background Thread is created and when a synchronous, already-ended binding is queued. The update loop checks m_threadBinds.Count and walks it backwards, and it probably removes finished entries. If a worker thread or another caller adds while the loop is iterating, the List can end up inconsistent. The fix is to lock on m_threadBinds around both Add calls and around the whole count-check-and-iterate block in the update loop. The list itself is the natural lock object here. A concurrent collection would mean reworking the reverse index loop. Anything else that touches m_threadBinds still needs a look for the same lock.

In ChangeState, I'll call CreateState before comparing. If it returns the same instance as mCurGameState, which it probably does for cached states, I call DeInitState on it and leave mOldGameState unchanged. Otherwise the old state is recorded as before. InitState then runs on the new state. A test should pin that re-entering the same state calls DeInit followed by Init and keeps the previous old state.